The year control does not build in its current state. In the part that copies dynamic-field values into the Year record and in the currency-conversion-rate handling, the code reaches the shared database connection and the translation routine by bare names that no longer resolve there. The wanted outcome is that the control compiles again and behaves exactly as before. The year update should still run in one transaction on the shared connection. The currency-rate prompts should still appear translated when needed. This matters because the Year screen cannot be built or used until it compiles.

The function behind the setYearFieldsFromCopiedDynFlds_err handler starts a transaction on ADOGlobalConn. It fills marrdata from a clsCalculation and runs a parameterised "Update [Year]" command on that connection. It then commits, closes mADOrs and reopens it on the same connection. On any error it rolls back, under On Error Resume Next so a failing rollback cannot raise again from inside the handler. The currency-rate handler checks the typed text and shows MessageBox prompts whose text and captions go through TranslateIfNecessary. Empty text resets the box to the current rate formatted "0.0000". Text that does not parse as a Decimal is rejected. Zero and negative values are refused. A rate of 1 is applied directly, and any other rate needs OK on a confirmation.

The failure is in name resolution, not in the logic. ADOGlobalConn is a member of the global object's default instance, which the sibling YearControl file already reaches as ElriDorclsGlobal_definst.ADOGlobalConn. TranslateIfNecessary lives on ElriDor.TranslationHelper. Other forms either import that type or write ElriDor.TranslationHelper.TranslateIfNecessary. This file uses both as bare names, and they probably no longer resolve here. As the sibling file becomes an ordinary, always-compiled part of the class, this half has to compile on its own terms too.

I plan to qualify each use in place. The connection becomes ElriDorclsGlobal_definst.ADOGlobalConn, the same form the sibling YearControl file uses, so both halves of the partial class read alike. The translation call becomes TranslationHelper.TranslateIfNecessary. An Imports line would not help for ADOGlobalConn, because it is an instance member and cannot be imported. For the translation routine an import would work, as another form shows. Still, writing the type name keeps the call sites explicit and avoids pulling every TranslationHelper member into this file's scope. The prompt strings stay exactly as they are, so any lookup keyed on the English text still matches.

The transaction is the part to be careful with. BeginTrans, the command's ActiveConnection, CommitTrans, RollbackTrans and the mADOrs.Open that follows the commit must all name the same connection object. If one call were left pointing elsewhere, the update could run outside the transaction, or the rollback could target a connection with no open transaction. So I will change every occurrence in the function together. The error handler's On Error Resume Next and the close-then-reopen after commit stay as they are. The first argument passed to that reopen is a separate question that still needs a look against how the sibling file reopens the record.

I also need to check the rest of the file and the sibling file for any other bare uses of these two names. The shared field declarations such as marrdata, mADOrs, mlYearID and mbChangeFlag must end up declared exactly once across the partial class. The Imports at the top of this file are probably enough for clsCalculation and the ADODB enums, but the build will confirm that.

A test should first show that the project builds. It should then cover the currency-rate prompts. Empty input shows the "not a number" message and restores the current rate. Non-numeric text gives the same message. Zero or a negative value gives the "positive, non-zero" message and leaves the rate unchanged. A value of 1 is accepted without a prompt. Any other value asks for confirmation, and Cancel keeps the old rate. For the year update, a successful run should leave the Year row updated and mADOrs reopened. A forced error partway through should leave the row untouched after the rollback.